Several test classes each have their own way of finding a slot's save file and waiting for the game's background save thread to finish writing it. The loops differ in timeouts and in the file-length check, and some tests reach into another test class to borrow these helpers. Every test should locate and wait for a save file in the same way, from one shared place.

Today StartAndSaveTests holds a Slot path builder and a WrittenSlot waiter, and MenuTests calls them through that class. CollectibleTests has its own WaitForSave, which accepts any length of at least 250 and then sleeps an extra 20 ms. LevelTests has SavedBytes, which loops up to 200 times with 10 ms sleeps. KeyLockTests has an inline loop of up to 100 tries with 20 ms sleeps. They all wait for the same thing, a 250-byte "ReginaAndMac" + slot + ".sav" file, so the copies only add drift. I'm moving Slot and WrittenSlot into the shared Play class, which already handles save folders through FreshSaves.

WrittenSlot keeps its Stopwatch-bounded loop: it polls every 5 ms until the file exists with a length of exactly 250, and gives up after 5000 ms. On timeout, File.ReadAllBytes either throws or returns the short file, so the test fails loudly rather than hanging. Play gains the System.Diagnostics and System.Threading usings, and each test file drops imports it no longer needs. Every caller switches to Play.Slot and Play.WrittenSlot. The tests themselves pin down the behaviour, so each one should still pass unchanged.